In the acapvwass_ screen classes, the plain GetContextValue returns true for every context name. The staged GetContextValue_Start/_End hooks return null, and the doc comments promise "Null if not" present. Make the plain call return null for every name too.

Right now every GetContextValue(string) across the acapvwass_ classes (the IILBO/IContext implementation in acapvwassddtls and the related classes) returns a boxed true no matter what name is passed. It keeps no context at all, because SetContextValue has an empty body. Meanwhile GetContextValue_Start, _End and _ErrHdlr return null. Several comments already point out this mismatch. A caller that checks for null to mean "not present" therefore sees every name as set, and the value it gets is a bool that was never stored. So the fix is to return null everywhere instead of making the staged hooks return true. Null is what the documented contract ("Null if not") and the hooks already say.

The try/catch wrappers and the FillMessageObject error paths stay as they are. The comments that describe the old difference need rewording in each class. The test should assert that screenContext.GetContextValue(name) is null, matching the existing null assertions on the callOut Start/End hooks for both dictionaries.